The progression test for a missing scene calls SceneManager directly with "Level3". That only shows the engine refuses an unknown scene name. It says nothing about what the game does when a level points at a scene that is not in the build. The test should cover the game's own path instead: starting a level whose scene is missing must log an error, leave the current scene active, and throw no exceptions.

Right now the test boots LevelWorld, records the active scene, calls SceneManager.LoadScene("Level3"), asserts that LoadSceneAsync("Level3") returns null, runs two frames, and checks that the active scene, the "Scene 'Level3' couldn't be loaded" log line, a live ShipController.control and an empty exception list are all unchanged. All of that is engine behaviour. The game's own loading path never runs, so a regression there, such as the game dereferencing the null async operation or destroying the ship before the load fails, would go unnoticed.

I'd rather go through the game's own entry point. I'll find level two's data with FindLevelDataByTag(GameData.LevelTwoTag) and point its levelResource at "Level3". Then I'll start the NewGame coroutine on the ship and run five frames, which probably gives the coroutine time to reach the load. The other assertions stay the same: the active scene is unchanged, the error line is logged, and there are no exceptions. I'll drop the ShipController.control check, because the Ship property itself depends on it. I'll also rename the test and update the class summary to speak of a level whose scene is not in the build rather than a bare scene. It still needs a look whether NewGame really reaches the load within five frames.